Two P/Invoke declarations for FKAttend.dll declare a parameter as a C# long. These are FK_USBWriteAllEnrollDataToFile_Color (anNewsKind) and FK_USBConvertDataFromBSToSDK (anBufferSize). C# long is 64 bits, but the native functions probably take a 32-bit int. That mismatch can corrupt the arguments or the stack, especially in 32-bit processes. Both parameters should marshal as 32-bit values, like the rest of the declarations.

Almost every numeric argument in these FKAttend.dll declarations is an int: handle indexes, backup numbers, sizes, ports. Two are the exception. FK_USBWriteAllEnrollDataToFile_Color takes a long anNewsKind, and FK_USBConvertDataFromBSToSDK takes a long anBufferSize. C# long is always 64 bits. A C long or int on Windows is 32 bits, so the native side probably expects a 32-bit value. Under x86 stdcall, pushing 8 bytes where the callee pops 4 unbalances the stack, or raises a PInvokeStackImbalance MDA in debug builds. On x64 it usually goes unnoticed, because the argument sits in a register or an 8-byte stack slot and only the low half is read. The fix is to declare both parameters as int.

I am not switching to IntPtr. A native long is not pointer-sized on Windows, so IntPtr would be just as wrong on x64. Callers that pass long values now need casts or a change of type, so I still need to find them in the project. The buffer-size caller matters most: it should pass the array's length, which is already an int.

A test should call both functions from a 32-bit process with the MDA enabled and confirm there is no imbalance. It should also confirm that the converted enroll data and the written file come out correct.